The permission-result handlers in the Android client take parameters named arg1, arg2, arg3 and arg4. These names say nothing about what each argument holds, so the branching on result type and grant results is hard to read and easy to get wrong. The parameters should carry meaningful names, with behaviour left exactly as it is.

HandlerPermissionRequestResult branches on the fourth argument, a PermissionRequestResultType. On NoNeedRequest it loads the camera or images depending on isAddAttachmentFromCamera. On NoPermissionRationale it offers the app's settings page. Otherwise it checks whether every entry of the Permission array is Granted. With names like arg4 and arg3 the reader has to trace the types to see this. Renaming them to requestCode, permissions, grantResults and resultType follows Android's usual onRequestPermissionsResult naming and makes each branch read directly. Adding comments while keeping the old names would also clarify the code, but the names are the real problem.

This is a pure rename inside the method. No call site passes arguments by name, so I expect the delegate subscriptions that register this handler to still compile, though I should confirm that. A similar handler in another class, which adds [GeneratedEnum] on the array, gets the same rename so the two stay consistent. A test only needs to confirm that the branches still behave the same.